The scripting code for spreadsheet cells does not compile against the current NPOI and project setup. Picture anchors are given a bare number for their anchor type, and rich-text cell values are used without the HSSF type the code expects. Cell objects and offset data also cannot be built with their fields filled in. The scripting layer needs to build cleanly again so that cell scripting works.

In the picture-placement code, `anchor.AnchorType` is assigned the integer literal 3. The NPOI API I build against types that property as the `AnchorType` enum, so the bare int fails. I'll keep the same value and cast it with `(AnchorType)3` so the behaviour does not change. In the same way, `cell.RichStringCellValue` comes back as the interface type now, while `RichTextOp` wants an `HSSFRichTextString`. Because this class works on `HSSFCell`, I'll cast. The cast should hold for HSSF workbooks, but it is probably worth checking how it behaves on a cell that isn't rich text. The `Sky.Json` and `Sky.Lib` usings don't seem to resolve or be needed any more, so I'll drop them.

`CellObj` has no constructor that sets `par` and `cell` while passing the `NxOp` to its base. Callers probably construct it that way, so I'll add one. `PyDat` likewise gets a constructor that takes `fontH` and `pyl`. On the `NxOp` side, a parameterless constructor that creates `sheet` and `cell` is being added, so the objects it hands around are not null. After that, a quick check should place a picture and confirm the anchor type is unchanged. It should also read a rich-text cell through the rich-text path without a cast failure.